Today a customer can be deleted even when delivery notes still name them, and a supplier can be deleted while products still list them as supplier. That leaves notes and products pointing at records that no longer exist. Deletion should be refused in both cases. The user should get a clear message naming the customer or supplier and the reason, while unreferenced customers still delete normally.

The customer and supplier business classes already override content checks such as CheckModifyContent, but nothing stops deleting a row that other tables depend on. I plan to override CanDelete in each class. The customer class asks the adapter how many Delivery rows carry that CustID. The supplier class asks how many Product rows carry it as SupplierID. If the count is nonzero, the class records a message against the row's CustID through errMsg.AddRecord and returns false. A null row passes as before. I am putting the counts in the customer table adapter as CountDeliveriesByCustID and CountProductsBySupplierID, each a single COUNT(*) scalar query. Loading the whole delivery or product table just to check for existence would be much more work.

The test should create three rows. One is a customer with a note, one is a customer with nothing, and one is a supplier (organization kind 1) with a product. The free customer should be deletable. The other two should be refused. The collected messages should be exactly the customer message followed by the supplier message, in that order, including the names. This pins both the wording and the fact that the check succeeding for the free customer adds no record.